The drag handler in RoleObj is hard to read because its variable names contradict what they hold. The two values produced by ScreenToWorldPoint are named as screen positions, and the before/after screen positions of the parent are misspelled "sceenPos" and "sceenPos1". The two animation lookups also carry redundant casts to AnimationState. Please clean this up so the names match the coordinate spaces they hold and the lookups read plainly. Drag, clamping and animation timing must behave exactly as they do now.

In the drag branch, screenPosOld and screenPosNow come from Camera.main.ScreenToWorldPoint, so they are world-space points, and their difference, scaled by 1.1, is added to parent.position. The names say the opposite, which makes the 1.1 factor and the comment about a world unit misleading. Right beside them, sceenPos and sceenPos1 hold the parent's screen position from camera.WorldToScreenPoint, taken once before the move and once after the clamp. They are misspelled, and nothing marks which is the before value and which is the after. I'll rename the first pair to worldPosOld and worldPosNow, and the second pair to screenPosBefore and screenPosAfter.

I'm only renaming here, not restructuring. The two screen-position locals appear unused in the lines I'm touching, but they may be useful when debugging, so I keep them. Removing them is a separate call, and I'd check for other uses first. The clamp is left alone. Y is clamped between midY and midY, so the row stays fixed, and x stays within ±width*0.5. The comments already describe this.

In the left and right animation paths, anim["role_left"] and anim["role_right"] already return AnimationState through the Animation indexer, so the explicit casts add nothing. I'll drop them. state.length still feeds EndAnimation, so the timing is unchanged. Nothing outside this file should need to change, since every renamed identifier is a local variable. The aim is identical behaviour. A check should confirm that dragging still moves the vehicle 1.1 times the finger's world delta, stays within the x bounds and on midY, and that the left and right animations still end after their clip lengths.